When users are synchronised incrementally, the returned last-processed number comes from whichever row the unordered query returns last, so later syncs can re-read rows or skip them. Also, a newly inserted user is saved with an empty password instead of the one supplied. Both should be corrected.

In the user read loop, `ultimoNumeroAtualizar` is overwritten with each row's `Numero`. The query has no order by, so the out value ends up as the number of whatever row happens to come last, not the highest one seen. The next call starts from that value, so it can miss or repeat rows. I keep the maximum with `Math.Max` instead of adding an order by. That makes the result independent of row order and leaves the query alone. The vendor loop elsewhere has the same flaw with `LogNumero`, and I fix it the same way. `Math.Max` depends on the starting value of `ultimoNumeroAtualizar`. Before the loop it is probably the caller's previous mark or zero, but I still need to check that. If no rows come back, the value stays as it started.

The insert writes a literal empty string into the password column, so the value the caller supplies is thrown away. I replace that with `@Senha`. I still need to check that the command adds a `Senha` parameter, or the insert will fail. Tests should cover two things: rows returned in any order give the highest number, and an inserted user keeps the supplied password.